When an NVMe self-test fails to start because the inbox driver's 10-minute limitation is hit, the plugin shows a warning and resets its own testing state. The shared monitor state is left saying a SMART test is still running, though. Other components then keep treating the drive as under test indefinitely. The shared testing status should be cleared whenever this failure path ends the test.

When the user starts a disk test, the code writes "True" to the isTesting value under HWMonitor_Smart through MonitorDataHelper. It writes it even if the send fails, and a comment says only the 100% handler clears it. The failure branch for the inbox 10-minute limitation resets Finish_HDDTesting, NowNVMEDST and _bTesting and shows the warning dialog. It never touches the registry value. So a test that aborts that way leaves isTesting stuck at "True", and the 100% handler is never reached to clear it.

I'll write "False" to the same key in that -1 branch, right after the local flags are reset. I'll use the same MonitorDataHelper call with the String value type, so whatever reads the value sees a consistent string. I'm putting it before the dialog rather than after, because the dialog may block. The comment at the set site needs updating to say both the -1 and 100% handlers clear the flag. Other error or cancel paths may also leave it set, so they probably need a look. A test should drive the -1 result and check that isTesting reads "False" afterward.